The WPF shell has several small tray and utility faults. The startup balloon tip often never appears. Each notification adds another click handler, so one balloon click restores the window once for every notification shown so far. The tray icon stream and any previous icon are never released. The connection speed test leaves its service client open, even when a call fails. Exporting refuses a file named "x.TXT" because the extension check is case-sensitive. Each of these should behave as a user expects, without leaking resources or repeating actions.

At startup the code gets the favicon from the application resources, builds a System.Drawing.Icon from the stream, sets it on NotifyIcon, and sets the balloon title, text and icon type. It then subscribes NotifyIcon_BalloonTipClicked and calls ShowBalloonTip(5000) before setting Visible to true. The existing comment says the tip is shown before Visible is set, but a NotifyIcon only shows balloons while it is visible. So the first tip is probably lost. The fix is to swap the two calls and correct the comment so it matches the new order.

The icon has two loose ends. The resource stream is never closed. Any icon NotifyIcon already holds is replaced without being disposed. I will keep a reference to the old icon, wrap the stream in a using block around the new Icon construction, and then dispose the old icon if there was one. Disposing the stream right after construction looks risky, because some Icon constructors read lazily. The Icon(Stream) constructor copies the icon data when it is built, so closing the stream afterwards should be fine. The old icon is disposed only after the new one is assigned, so the tray never points at a disposed handle.

The notification path runs on the Dispatcher and does `BalloonTipClicked += NotifyIcon_BalloonTipClicked` on every call, which the comment describes openly. The handler count grows with each notification, so RestoreApplication runs once per notification. I could track a flag or subscribe only once. The simplest idempotent form is to unsubscribe the same method and then subscribe it again. Removing a handler that is not attached does nothing, so the first call is fine. This also works with the subscription made at startup: that one is removed too, leaving exactly one. I will rewrite the comment to say a click now runs RestoreApplication once.

The speed test calls ServiceClient.GetStream five times with growing sizes and sums the elapsed milliseconds. The client is never closed afterwards, and if a call throws it is left faulted. A using block is not a good fit for a WCF client, because Dispose calls Close, and Close can throw on a faulted channel and hide the real error. Instead I will wrap the loop in a try block, call Close after the loop succeeds, and in the catch call Abort and rethrow so callers still see the failure. The timing and size logic inside the loop stay as they are. I need to check whether anything later in this method or elsewhere uses ServiceClient after this point. If so, it would have to create a new client, because a closed client cannot be reused.

For the export, `Path.GetExtension(sfd.FileName) != ".txt"` is case-sensitive, so "relatorio.TXT" is refused with the Portuguese error message. I will switch to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is better than culture-aware comparison for file extensions. A name with no extension gives an empty string and is still refused, which is what should happen. The comment needs to say the check now ignores case.

Tests should cover the following. Sending several notifications and clicking the balloon once should call RestoreApplication once. The startup path should leave NotifyIcon visible when the tip is requested. Setting up the icon twice should dispose the first icon. The speed test should leave the client closed on success and aborted on an exception, and the exception should still reach the caller. For the export, ".txt" and ".TXT" should both be accepted, and ".csv" and an empty extension should still be refused.